The boss attack code, in the octopus boss and its siblings, reads and writes shared attack state through short, unclear property names: ࠃ, hqz, hri, hre, ࡢ and hsm. Each one just forwards to a clearly named member of SwipeBossBase. Some of these names are hard to type, search for or even see. The hit-window, fire-shot and turn-back logic is hard to follow and easy to break. I want every boss to use the descriptive member names directly and the forwarding names to go away, with no change to how any boss behaves in battle.

In CheckHitEnabled, the octopus boss works out elapsed attack time as ࠃ.AttackTime minus hri. It compares that against HitEndTime, then HitStartTime, then, when UseFire is set, FireShotTime. Across those windows it toggles hqz's attack collision, fires effects, and flips the ࡢ and hsm flags. AttackCoreProc checks hre == 10. It picks a far target and sets up a turn toward it over HitStartTime. If no target is left after the first sub-attack, it forces the attack to end by setting hri, ࡢ and the attack index. In SwipeBossBase, those six names are properties that simply get and set BossAttackParam, AttackCollisionHit, AttackTimer, BossAttackID, IsHitEnabled and IsFireOn. The doc comments on all of them but ࠃ already say which member each one wraps.

The problem is readability, not behaviour. With two layers of names for the same state, the same file ends up mixing them. The minotaur boss already calls ShotToTarget on AttackCollisionHit while setting hsm one line above. Someone reading the timing logic has to keep jumping to the base class to learn that hri is the remaining time and ࡢ is the hit flag. Some of the names are unusual characters that are awkward to type or grep for.

I could keep the forwarding properties and just improve their doc comments. I could also rename them to something readable. But the base class already has well-named members they wrap, so either option keeps two names for one piece of state. The cleaner fix is to use the real members directly at every call site and delete the forwarding properties. That removes the ambiguity for good. I'll leave BossParameter alone, since it is a readable alias. The ComboJumpbackCount wrapper ࢯ goes too.

Because the properties only forward, a straight substitution keeps behaviour the same. The things to keep exact are the conditions. In the hit-end window the code returns early unless the hasTarget check and the last-sub-attack check (BossAttackIndex + 1 against AttackBaseParam.Length) both pass. The fire branch returns when the elapsed time is still below FireShotTime or IsFireOn is already set. The no-target path sets AttackTimer to AttackTime − HitEndTime and IsHitEnabled to true. That sends the next CheckHitEnabled call into the hit-end branch, so it can disable the collision cleanly. The lerp fractions also stay as they are: turnTime over AttackTime − HitEndTime, and turnTime over HitStartTime.

Removing the properties from SwipeBossBase breaks every subclass that still uses them. So the kraken, the minotaur, this octopus, and probably other bosses such as the wyvern all have to switch in the same change. Any leftover use of the old names will fail to compile, which is a useful check. The kraken also passes ࠃ into SetAttackParam on its extra hit slots, so that call moves over too. Places that used ࢯ for ComboJumpbackCount still need a look, because I haven't yet traced where it is used.

A test should pin down that the octopus's attack 10 behaves as it did before. The collision is enabled once at HitStartTime and disabled once at HitEndTime. The fire shot goes out once per attack, aimed at farTargetPosition, with the HitStartTime − FireShotTime lead. The turn-back rotation is set up only after the last sub-attack. The same checks for the kraken and minotaur, including the minotaur's damage reduction and speed-up for attacks 4, 11 and 12, would confirm the substitution there too.